In the Avisera wizard, the letter path (job 16) lets the user edit a template and insert fields from the template's field menu, for example the agreement's start date under Avt. There is no test showing that such a field is replaced by the agreement's actual value in the finished letter. There is also none showing that ticking an owner in the recipient tree also ticks that owner's agreement, so the letter gets a recipient. I want this covered so that letters stop going out with blank or literal fields.

The wizard starts on Panel_Brev. The user picks a template from ListView6 and opens it for editing with Button10, which loads it into RichTextBox1. The field menu has items such as Avt_from that insert a placeholder at the caret. After that, the recipients are chosen in TreeView2, and the letters end up in ListView7 and a document under Dokument. What I need to be sure of is the whole path: the inserted field must be resolved to the agreement's Fromdatum, and ticking the owner node must tick its agreement. Without the second part, ListView7 would be empty and no letter would be written.

I'll test through the form itself rather than calling a merge routine directly. The bug would live in how the editor, the menu and the tree work together, so a unit test on the merge would miss it.

The test runs Starta. It creates the Mallar and Dokument folders and writes a small RTF template, brevmall1.doc, containing "Avtalet startar". It registers that file in Brevmallar. It puts the caret at the end of the text, clicks Avt_from, steps forward, ticks Nodes(0) in TreeView2, and steps forward again. Then it checks two things. First, that ListView7 holds exactly one item; I'll put svar.Visade in the failure message so any dialog that appeared is visible. Second, that Brev.doc opens as a WordprocessingDocument and that its trimmed text equals "Avtalet startar 2026-01-01", which is the agreement's start date from Starta. Comparing the exact text also proves that no leftover field markup remains in the letter.

StartDialogsvar must stay in scope for the whole flow so that any message boxes get answered.